Once night vision is unlocked, a dark level should equip the player with night vision in place of the plain flash light. The built test menu has no night vision item, so this path goes untested and could break unnoticed.

The menu the tests build registers a flash light bonus but no night vision upgrader. A dark level therefore has nothing to hand the player except the flash light, and nothing checks what the game does when night vision is owned. My plan is to register a NightVisionUpgrader in the main menu scene with the NIGHT_VISION type, its sprites, and an unlock and upgrade price. I will place it next to the flash light, where the rest of the bonus equipment is already set up, rather than special-casing it in the level.

The test in PowerUpJobTests needs some setup. It marks level 3 completed so that level 4 of world 1 can start. It sets the Darkest visit count to 1, probably to skip a first-visit intro. It sets the night vision unlock key, using the exact unusual spelling the game reads. It then runs the phone for a few seconds. The test checks that the first child under positionSpawnFlashLight is "NightVision(Clone)" and that EngineLoop recorded no exceptions.